The mail tests build server replies and money awards with their own private helpers, while the quest tests already have helpers that do the same job. The two copies can drift apart, so mail and quest tests might end up faking the server differently. I want the mail tests to use the quest tests' reply and money-award helpers, keeping one place that defines how a faked server answer looks.

In the mail tests, Answer builds a CSSvrPkg itself. It sets wMsgID to request + 1, copies wCltSeq from GameHost.LastRequest(request), pushes the package to GameServer.Instance and then runs three frames. Coins builds a CS_AWARD_MONEY CSDT_AWARD_INFO with dwMoneyNum set. QuestTests already has Reply and Money for the same purpose, but both are private. I will make them internal so Answer can call QuestTests.Reply after fill has run, and so the attachment handlers can call QuestTests.Money(50) and QuestTests.Money(20). Coins then goes away. I am keeping Answer as a thin wrapper because it still owns the dwErrno setup and the fill callback, and many call sites depend on its signature. The other option was to move both helpers into a new shared class, but widening access on the existing ones touches less code.

There is one difference to check. QuestTests.Reply advances two frames, not three, and it finds the request through Requests(reqID), not LastRequest. I need to confirm that the sequence number it copies is the same last request, and that two frames are still enough for the mailbox face to process the reply. Money probably sets dwMoneyNum just as Coins did, but I should read its body to be sure. The existing mail tests, including error-code and batch-attachment replies, should pass unchanged.